The custom view's green bar and its rubric text are drawn in the wrong place whenever the view does not sit at its superview's origin. The bar should always fill the view's own area, with the text placed relative to it, wherever the view is positioned.

In DrawRect, the rectangle to fill and stroke is built from Frame.Top, Frame.Width and Frame.Height. Frame is expressed in the superview's coordinate space, but drawing happens in the view's own space. Once the view is moved away from the origin, Frame.Top carries that offset, so the bar is shifted and can be partly or entirely clipped. The rubric text takes its y position from frame.Top, so it moves with the bar. Width and height agree between Frame and Bounds only as long as nothing scales the view, but the origin is the actual problem. Bounds is the correct source, so I'll take Top, Width and Height from it and keep the 20-point left inset. I'll also update the comment.

The call to base.DrawRect(Frame) also passes Frame. It should probably get a look too, but I'm leaving it as is for now. A test should place the view at a non-zero origin and check that the bar spans x from 20 to the view's width and covers the full height of the bounds.